The TicketTemplate entity stores every recurrence setting as a string: the daily, weekly, monthly and yearly on/off switches, the weekday checkboxes, and counts such as "every X days" or "end after N occurrences". Any code that schedules recurring tickets has to parse text to read a flag or a number, and the model says nothing about what values are valid. The recurrence fields should carry their real meaning, with yes/no switches as true/false values and counts and positions as optional whole numbers. Callers and the database mapping can then rely on the types and stop guessing.

Today TicketTemplate, mapped to dbo.TicketTemplate, exposes all of its scheduling properties as virtual string. That covers the pattern selectors (Daily, Weekly, Monthly, Yearly), the "AfterClosing" variants, DailyEveryWeekday, the seven Weekly weekday properties, and the numeric settings such as DailyEveryXDays, WeeklyEveryXDays, EndAfter and the Monthly/Yearly day-in-month and day-in-week fields. Name and Description are real text, and StartDate and EndDate are already nullable DateTime. The rest of the recurrence configuration is stringly typed.

The trouble is that nothing in the type tells a consumer what "Weekly" holds. It might be "true", "1", "on" or an empty string. Every reader has to guess and parse, and any reader can write junk. The values behave as either a switch or a count, so the model should state that.

I'm splitting the fields by meaning. Pure switches become bool: the pattern selectors, the AfterClosing flags, DailyEveryWeekday and the weekday checkboxes. An unchecked box and a missing value both mean "off", so a non-nullable bool defaulting to false fits. Quantities and positions become int?: the EveryX intervals, EndAfter, the DayInMonth and DayInWeek selectors, the EveryXMonths and OnMonth values, and the EveryXDayInWeek fields. These only matter when their pattern is chosen, and a null makes "not set" clear, where 0 could be mistaken for a real value. I'm not adding enums for day-of-week or month positions. That would mean fixing an encoding I don't yet know, and int? matches what the column probably holds. The properties stay virtual and keep their names, so proxies and existing references still resolve.

For edge cases, if the dbo.TicketTemplate columns are still character types, the mapping will fail or misread rows. The table schema needs checking, and if it is not already bit/int, existing data has to be migrated. Rows holding empty strings or odd spellings of true need a defined conversion. Rows where a bool column is NULL would fail to load into a non-nullable bool, so either the columns need a default or I have to confirm they're NOT NULL. For the int? fields, a string that isn't numeric has no valid target, and the migration must decide whether such a value becomes null.

Other code probably builds or reads these properties as strings: API DTOs, controllers that bind form input, and whatever service computes the next occurrence. Those need a look and will break at compile time wherever they assign or compare strings. That's useful, because it lists every spot to fix. Any JSON clients sending "true" or "3" as strings may also need checking, depending on how strict the serializer is.

Tests should cover a round trip of a template with several flags set and others left false, plus a mix of populated and null int? fields, and confirm each value comes back with the same type and value. A test should also show that a freshly constructed TicketTemplate has every bool false and every int? null. Where the recurrence calculator reads these fields, a test should confirm that a weekly template with chosen weekdays and a WeeklyEveryXDays interval still produces the dates it did before the types changed.